Across the MainWindow partial classes, local variable names are inconsistent and sometimes misleading. Some use snake_case, like new_name and undo_fs. Some are single letters, like s and p. Others describe the wrong thing: local for a freshly created tab, windowsSession for a session that may be remote. Rename them to clear camelCase names so readers aren't misled. Behaviour must stay exactly the same.

In the "Yeni sekmede aç" context-menu handler, the freshly built ExplorerTab is called local. That reads as if it were a local-filesystem tab, but it copies contextTab.Session and may well be remote. The code inserts it after contextTab and then selects it, so newTab says what it actually is. The other partials have the same problem. windowsSession in the breadcrumb builder holds whatever session the current tab has, and a non-null value means remote, so the plain name session is more accurate there. host in the transfer fixture is really a tab. The rename handler and the remote-delete undo use snake_case names, and the sample and drag handlers use one-letter names.

This is purely a rename, so I need to keep every identifier's scope and captures intact. The breadcrumb lambdas capture the session variable, and the lambda in the context menu still references item.FullPath, so the new name must not collide with anything in scope. Each handler except the remote-delete undo, which has two, contains only one new name, so shadowing is not a concern. No test should change. The check is that the project builds and the existing UI behaviour is identical.